The model code in this project carries a lot of compiler and analyzer noise: redundant casts, type names qualified with their own enclosing class or namespace, and a few locals that are assigned but never read. In the delay model, the phase-bit decoding, the min/max group lookup, the delay send and the per-channel sample send all carry casts or qualifiers that add nothing. The wanted outcome is cleaner code with the same behavior, so that real warnings stand out. No observable behavior should change.

In Set_Phase each output flag is computed by masking the phase byte, casting the result back to byte and comparing it to a byte-cast literal. Masking a byte with a small constant already gives an int in the 0–255 range, so comparing that int to the same literal gives the same boolean without any cast. In the send routine, delay is masked with 0xffff after casting the literal to UInt16. The outer cast to UInt16 is the one that matters, so the inner cast can go. When Send is called with an Int16 sample, the explicit (int) is an implicit widening and can be dropped too. Get_Group_Min_Max names its parameter type as Delay_Eight.Group. The plain Group presumably resolves to the same nested enum from inside the class, which I should confirm by compiling.

I am not rewriting these sections or changing the byte layout, because the goal is to remove noise. Changing the form of the code would make the review harder. One edge case to check is the delay mask: the value must still be truncated to 16 bits before the high byte is shifted into send_val[3]. The low byte still comes from (byte)(delay), which I leave as it is. For the phase bits, all eight masks have to keep their exact bit positions.

The same cleanup runs through related files. There are similar redundant double casts in the meter math and the log timing, unused locals in the PEQ loop and the firmware loader, a fully qualified Complex, and an EventHandler wrapper. A useful test would set each phase byte value and check all eight flags, send delays near and above 0xffff and compare the bytes, and confirm the group min/max lookups are unchanged.